The scene fixtures that the tests build do not match how the game's objects are really set up. In the game, bricks and bonus pickups sit at half scale, with colliders sized for that scale. The fixtures build them at unit scale with colliders fitted to their unscaled size. Rocket buttons all get a count label with the same generic name. The backdrop sorts at the default order inside its layer. Tests written against these fixtures can pass or fail for reasons that do not hold in real scenes. The fixtures should match the real setup, and the backdrop's sorting order should be covered by a test.

Today the scene builders create every brick with `Make` at the transform's default scale and give it a `BoxCollider2D` of size (1, 0.5). The coloured bonuses, the gate and bonus-five also come from `Sprite` at default scale. Their trigger colliders keep whatever radius or size the component starts with. The live objects rest at scale 0.5 with colliders sized for that scale. So anything that depends on world-space collider extent or on the transform scale sees different numbers in the fixtures than in the game. Animations that scale bricks and bonuses up and down from their resting size are an example.

I want one small helper that sets the local scale to 0.5 on all three axes and returns the object. It can then wrap the existing `Make` and `Sprite` calls without restructuring them. I considered adding a scale parameter to `Make` or `Sprite`. Most callers do not want it, though, and a named wrapper with a short doc comment states the convention in one place. Once the transform is halved, each collider has to double in local units to keep its intended footprint. The brick box goes from (1, 0.5) to (2, 1), which is the same world size as before. The circle triggers on the coloured bonuses and the gate get radius 1. Bonus-five's box trigger gets (2, 2). I set these explicitly instead of trusting the component defaults, so the fixture states its assumptions.

The gate line currently chains `.GetComponent<CircleCollider2D>().isTrigger = true` as one expression. It needs a second property set, so I will keep the collider in a local variable. The bonus-colour lambda inside `With` just gains the radius assignment next to `isTrigger`. Bonus-five already has a local variable, so it only needs the size line.

Separately, `RocketButton` names its child text object "Count" for every button. That makes the children ambiguous for any lookup by name, because with several rocket buttons a name-based `Get` cannot tell them apart. Prefixing the button's own name gives each count label a unique name. I should check whether any existing test or behaviour looks up the bare "Count" name. That caller would need updating.

For the backdrop, the builder currently sets only `sortingLayerName` on the `SortingLayerObject`. I will also set `orderInLayer` to -1, so the backdrop renders behind anything else in the BackgroundColor layer. This means splitting the chained expression into a local. I am assuming `SortingLayerObject` copies `orderInLayer` onto the renderer's `sortingOrder` the way it copies the layer name. The test that checks the layer name after `PlayLevel` should now also assert that the backdrop's `SpriteRenderer.sortingOrder` is -1. That would catch the component ignoring the field.

Edge cases: the cluster object and its icon are not part of this rescaling, and I leave them at default scale. The hidden small-ball asset is also unchanged. Collision and trigger tests that relied on the old world sizes should keep passing, because the collider footprints in world space are unchanged. Any test that reads `transform.localScale` on a brick or bonus will now see 0.5 instead of 1. I need to review those tests, though matching the game is the point. A useful pin beyond the sorting order would be an assertion that a brick's resting scale is 0.5, so the fixture cannot drift back silently.